When a saved topic selection has a different number of entries than the app now offers (for example, four saved against five topics), the app should treat it as a first launch again. It should show the compact settings dialog, leave only the global tag, and turn subscription back on.

Topic choices are stored as a pipe-separated string in SettingsManager.Indexes, one True/False per topic row. The other tests expect five entries. A selection saved when the topic list had a different size probably gets read position by position today. That would leave entries matched to the wrong topics, tags such as "ensaios" left on OneSignal, and a subscription left off, with no prompt to choose again. I could pad or trim the stored string to fit. But once the topic list has changed, the old positions no longer mean anything, so keeping them risks subscribing the user to the wrong clubs. Resetting is the honest choice.

So the launch path for an existing install should check the length of the stored selection against the current topic count. On a mismatch it should rerun the first-launch flow: clear the stale tags, keep only "global", resubscribe, and show SmallerSettingsFragment. The test pins this down with a non-fresh launch after planting a four-entry string, a stale tag and an unsubscribed state. It then checks the dialog type, that the tag keys are exactly "global", that Subscribed is true, and that IsFirstLaunch ends up false.